After a polling response arrives, the stored polling parameter ends up carrying the direct command's id instead of its own. Later polls and page lookups then go to the wrong parameter. The polling entry should keep its own id, and only the real-time update should use the direct command id.

In the polling receive path, the parameter info is first stored in the page with SetParameterInfo under its own Id. Then _Polling_MessageInfo.ParameterInfo.Id is overwritten with CustomCommandID so that the real-time update goes to the direct command. The problem is that this write lands on the shared ParameterInfo object. It probably also changes the instance just stored in the page, and it certainly leaves _Polling_MessageInfo pointing at the wrong id for the next cycle. The code already clones ParameterInfo into pollingMsg before calling UpdateRealTimeParameters, so the id swap belongs on the clone.

I'll drop the assignment on the original and set pollingMsg.Id after Clone. That way the copy sent to UpdateRealTimeParameters still has the direct command id, and the stored parameter stays untouched. I don't need to check that Clone copies Id, since my assignment after it would override it anyway, but I should check whether anything downstream relied on the mutated original. A test should run two consecutive polling responses and assert that the page entry and _Polling_MessageInfo.ParameterInfo.Id keep the polling id, while the real-time update receives CustomCommandID.